The static field in AboutDialogBox that tracks the open About window is called m_MessageBox. That name is misleading. It uses the instance-member prefix even though the field is static, and it calls the thing a message box when it holds the About dialog. Readers could mistake it for a per-instance field or confuse it with the app's real message boxes. Please give it a clear name that marks it as static, and keep the About dialog's behaviour exactly as it is. This is part of a wider naming cleanup across the updater's pages.

AboutDialogBox keeps one static field, m_MessageBox. Show checks it for null and refuses to open a second window while it is set. Otherwise it creates a new AboutDialogBox, sets WindowStartupLocation to CenterOwner, sets Owner to the main window, and calls ShowDialog. When ShowDialog returns, it clears the field. Both close handlers, Button_Click and MsgBoxCloseButton_MouseUp, close the shared instance through this field rather than `this`, then null it. The problem is only the name. The m_ prefix suggests an instance member, and "MessageBox" describes something else.

I'll rename it to s_AboutDialogBox: the s_ prefix for statics, and a name that matches the type. I'm not turning it into an instance field, and I'm not changing the handlers to close `this`. Either would change how the single-instance guard and the close path behave, and this pass is meant to be naming-only, like the parameter and local renames in the sibling pages. Every reference is in this class: the declaration, the two handlers and Show. All of them change together, and the doc comment on the field still holds. It's private, so no XAML or other file should refer to it, though a quick search is cheap.

The edge cases are unchanged. A second call to Show returns false while a dialog is open. After the window closes, Show can open a fresh one, because the field is cleared both in the handler and after ShowDialog. Any test should pin down that behaviour rather than the name: Show returns true once, returns false on a reentrant call while the dialog is open, and succeeds again after close.